The spawner still casts `_effectInterpreter.defaultEffectCasterEnemyTeam` to `TranspositionEntity` every time it applies passive or instability effects to a newly spawned entity. The field already has the right type, so the casts only add clutter. They should go, with behaviour left exactly as it is.

When `EntitySpawner` spawns an entity, it applies that entity's passive effects. Any duration gets forced to -1 and the effect is marked passive. After that, it calls `InterpretEffect` once for each level of `_patientStabilityManager.CurrentInstabilitylevel` using `instabilityStacksUp`. Both call sites wrap `_effectInterpreter.defaultEffectCasterEnemyTeam` in an explicit `(TranspositionEntity)` cast. The same cleanup is going on in other files: dropping a `(Vector2)` cast on `CoordinatesToIsometricPos` results and a `(TranspositionEntity.EntityTags)` cast on `x.Tags`. That points to these fields and returns now being declared with the concrete types.

I'm removing the casts, not adding helper accessors, because the declared type should be enough on its own. Before I do, I still need to confirm that `defaultEffectCasterEnemyTeam` is declared as `TranspositionEntity`, or as something that converts implicitly to the caster parameter of `InterpretEffect`. If it isn't, the build breaks or a different overload gets picked. The call arguments, including the trailing `false, false`, stay as they are. A test should check that spawned entities still get their passive effects and the right number of instability stacks from the default enemy caster.